The companion hunt test (J27) checks that the companion catches the prey, pays the reward, stores the food and delivers it to the nest. It does not check two other effects of a catch: the spawner being told the points earned, and the thumbnail plane being told to update its texture. The scene the test builds lacks those objects, so a regression there would go unnoticed. Extend the test so the scene includes them and the catch is shown to notify both, in the right order.

Right now J27 builds a scene with a bare `spawn` object and no thumbnail plane. It asserts that `kraj` reaches `zec`, that `novac1` becomes 50 and `hranabr1` becomes 1, and that `hrana(2)` goes to `orao` and `klopa` to `gnezdo`. The hunt script probably also sends the score to the spawner and a texture index to whatever `slicice` points at, and those sends either find no receiver or go untested. With no `spawnnormandi` on `spawn` and no `slicice` set, the test can't say whether those messages fire.

I'll attach `spawnnormandi` to `spawn`, add a `Planeslike` object with `MeshRenderer` and `NewBehaviourScript73`, and point `slicice` at it with `--set slicice=@Planeslike`. I'll add the plane to the scene rather than stub the field, so the dispatch goes through real components. That also gives a log entry naming the receiving script, which is what `Logged` checks. The `MeshRenderer` is probably needed because the texture script changes a material.

After that, the `Logged` call after the money and food checks should list `bodovi(50)` to spawn and `teksture(1)` to Planeslike ahead of the `hrana(2)` and `klopa` lines. That order is my guess at what the script does, and I still need to confirm it if `Logged` checks order. The values line up with the asserted 50 coins and food count of 1. The rest of the test stays as it is: the `napad` trigger at frame 2, 40 frames, and the final checks that the script is disabled and the idle companion is enabled again.